When a canvas photo is picked and cropped, and then a second pick is refused with "Image Too Small", the earlier accepted crop should still be the selected one. The stored order should also keep exactly one canvas whose file is at full size. Today this path is not checked, so a refused re-crop could drop or replace a good canvas without anyone noticing.

The canvas flow in the BlocksTests test already checks two things. Cropping gallery item 0 is refused with "Image Too Small" and leaves "imageButton: (no image)". Picking item 1 and then continuing to review works. Nothing covers a user who first picks the good image and then tries the small one again. In that case the accepted crop must survive the refusal, and the order must not end up with a missing or duplicate canvas. I plan to extend the test rather than write a separate one, because the device setup and the gallery images are already in place.

After the refused second crop, I dismiss the dialog and continue. I then resolve OrderService from MiroLia.Mobile.Droid.App.Container to read the order directly instead of relying only on screen text, which needs the Autofac and shared Services usings. The test pins down that Canvases holds a single entry and that its LocalFilePath file is at least 1000 * 1024 bytes. The existing review and quantity-decrease checks stay afterwards.